When a shirt style's front yoke is joined to the back, the front yoke strip is drafted half a turn the wrong way. It swings through the back shoulder point to the far side instead of lying along the back shoulder line. The strip should sit on the back shoulder line, above it, keeping its shape, so the yoke pieces and the details drawn from them come out usable.

At this point the code shifts the front yoke neck and arm points by the shoulder offset (ShoulderPt.Y − BShoulderPt.Y). It measures each one's distance from BShoulderPt and places it again with LinePt at that same distance. The turn passed in is Math.PI − dAngle. dAngle is the turn that takes the shifted front neck onto the back neck, so the extra π flips both points through BShoulderPt. The strip keeps its shape, but it lands on the opposite side of the shoulder point rather than on the back shoulder line above it. The fix is to pass −dAngle for both FYokeNeck and FYokeArm. Changing how dAngle itself is computed is the other option. I avoid it because dAngle is probably used elsewhere in this routine, and only the two LinePt calls carry the stray half turn.

Both calls must take the same turn, or the strip distorts. The comment above the calls needs to describe the new turn. Anything drafted from FYokeArm afterwards, such as dpP0, moves with it and should be checked in the drawing. A test should draft a yoke and pin down three things. FYokeNeck falls on the back neck point. Both points keep their distances from BShoulderPt and from each other. Both lie above the back shoulder line, not reflected through BShoulderPt.